Game tests now exercise code that writes player data to disk, but the shared test base gives them no storage location of their own. Each test needs a private, throwaway data folder, so tests don't touch real user data or each other, and so nothing is left behind afterwards.

The GameTest base class resets Host, points Host.Output at a StringWriter, and clears input handlers. On dispose it quits the host and restores console output. Nothing controls where persistent data goes. New code such as DataStorage builds its data folder from the persistent data path, and User.LoadLocal scans the players folder under it. So tests that save or load players would read and write a shared location. That leaks state between tests and into whatever folder the host uses by default.

I will give every test a fresh folder under the system temp path, with a GUID in the name so tests running in parallel never collide. I set Host.PersistentDataPath to it after Host.Reset, right after Host.Output. That way the reset cannot undo it, and DataStorage picks it up when the game starts. Whether Host.PersistentDataPath already feeds Application.persistentDataPath still needs a look. On dispose I delete the folder recursively, but only if it exists, because many tests never touch storage. A test should check that a saved player reloads from this folder and that a new test starts with no players.